The Facebook integration on Android has several failure modes. If a player posts a score while logged out, the post does not go through after they log in, or it posts the wrong score. A failed leaderboard load cannot be retried, and an error response can still go on to be parsed and crash. After logout, the login state is still reported as successful. These flows need to recover cleanly.

After a successful login, the callback runs OnNextAction only when nextAction is neither NEXT_ACTION_NONE nor NEXT_ACTION_POST_TO_WALL. That means a queued wall post is dropped, so I am relaxing the check to skip only NONE. In the posting path, when the user is not logged in, I set nextAction to NEXT_ACTION_POST_SCORE but the score is never saved. I am storing it in tempScore so the follow-up action probably has a value to post; I should confirm that OnNextAction reads tempScore. Logout clears currentPermissions but leaves loginSuccessBool true, so I am resetting that flag as well.

In OnLeaderboardComplete, an error fires dataNotLoaded and then falls through to parse the result anyway. The null check also tests result rather than dict, and it indexes "data" without checking that the key exists. I will return early on error, check that dict is non-null and contains "data", and treat a null listData as a count of zero. On both failure paths I set loadLeaderBoard back to true. I am reading that flag as the one that allows a reload, which I should confirm. Tests should cover: an error result that does not throw and leaves loadLeaderBoard true; a dictionary without "data" that takes the else path; a post made while logged out that sends the original score after login; and logout clearing loginSuccessBool.